After the "Gathering required information.." busy dialog closes, the code that shows it is meant to end the thread it runs on. Today the dialog is never released, and the shutdown check reads a shared thread field, which can point at the wrong thread. Each print run should clean up after itself.

The block creates a jalriFenApplicationBusyDesignPrint with "Gathering required information..", calls ShowDialog, and once that returns it checks ApplicationBusyThread.ThreadState and aborts that thread if it is Running. Two things look wrong. The form is shown modally and then dropped without Dispose. A modal form is not disposed on close, so its window resources stay around until the finalizer runs, and they build up across repeated prints. The check also goes through the ApplicationBusyThread field, not the thread running this code. This block is probably the body of that busy thread. If the field has since been given a newer thread, or has not been set yet, the check aborts the wrong thread or throws.

I'll dispose the dialog right after ShowDialog returns, and base the check and the Abort on Thread.CurrentThread, so the code acts on the thread it is actually running on. I still need to confirm that this method only ever runs on the busy thread and never on the UI thread, or it would abort the UI thread. ThreadState is a flags value, so if the busy thread is a background thread the equality test against Running will not match. I should check how the thread is created. A test should confirm that the dialog is disposed and that the busy thread ends after the dialog closes.